When editing a balance in the SEPA details grid, any failure after the database connection is opened leaves that connection open. The failure may come from the cast of S_IBalance, an empty cell, an odd total label or a failed update, and this handler has no catch around any of it. Open Access connections pile up and can lock the database for later edits and other users. The connection should always be closed when the handler finishes, whether it succeeds, finds no record or throws. What the user sees in the normal and "Record not found" cases should stay the same.

Right now the cell-edit handler creates conV, opens it, and then does a lot of work in a straight line. It reads ID from column 0 and the new balance from column 6. It selects the row from tblSEPATrans and casts S_IBalance to double. It works out NewTotal from the text of lblTotal. Then it runs two updates, one on tblTrans.D_Value and one on tblSEPATrans.S_IBalance. conV.Close() is only called in two places: the "Record not found" branch and the very end of the successful path. The comment beside the cast already says this handler has no catch around it.

That is the cause. Anything that throws between Open and the final Close skips every Close call. Several things can throw. The cast fails if S_IBalance is not stored as a double. Cells[0].Value or Cells[6].Value can be null, and calling ToString on null throws. lblTotal.Text.Substring(7) throws if the label is shorter than seven characters. Either ExecuteNonQuery can fail. Each of these leaves the OleDbConnection open until the garbage collector gets to it, and with an Access file that can keep locks around.

I'll wrap everything after conV.Open() in a try and close conV in a finally. I did think about a using block, since the reader already uses one. But conV is declared and opened just before this block, and the body already closes it by hand in two places. A try/finally fixes the leak without moving the declaration or touching that flow. I am also not adding a catch. Catching would hide the error and change how failures show up, and that needs its own decision about what to tell the user.

The finally means Close runs twice on the normal path and twice on the not-found path, because the early return still goes through finally. OleDbConnection.Close does nothing on a connection that is already closed, so this is harmless. I'm keeping the explicit calls so those paths read as they do now. conV.Open() stays outside the try. If Open throws there is nothing to close, and putting it inside would only close a connection that never opened. The label update at the end still happens only after both updates succeed.

One thing the finally does not solve: if the tblTrans update succeeds and the tblSEPATrans update then throws, the two tables disagree once the connection is closed. That probably calls for a transaction, which I'm leaving for a separate look. The other handler that the comment calls "the same cast" probably has its own connection handling and needs checking the same way.

A test should force an exception partway through. Examples are a non-double S_IBalance, a null cell in column 0 or 6, or a lblTotal shorter than seven characters. It should then check that conV's state is Closed after the handler returns or throws. It should also check that a normal edit still updates both tables and sets lblTotal to "Total: " plus the formatted NewTotal. Finally, an unknown S_ID should still show "Record not found", leave the connection closed and change no rows.